In the activity generator, the loop that queues each of a template's relations onto the database script calls its working item `item2`. The name says nothing about what the item is, so readers have to work out from the property names that it is an additional relation item. The sales email code that attaches the payment-part report has the same problem with names like `str4`, `engine2` and `parameters2`. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

For each entry in `template.Relations`, the loop creates a business item of the additional relation object type through `Portal.CurrentInstance.CreateItem`. It points `ItemAdditionalRelation_Item_ID` at a `ResolveID` built from `bi.UniqueId`, so the activity's ID can be resolved when the script runs. It then copies the related item ID, the priority and flag dimension IDs and the remarks from the template entry, and calls `SaveAndCloseToDBScript(dbs)`. Nothing here is broken. The only issue is that `item2` is an opaque name, and it sits next to `bi`, which makes it easy to confuse the two items.

I am renaming the variable to `relationItem`, because that says what the object is and the loop's comment already talks about "relation items". I considered pulling `template.Relations[i]` into a local or switching to a foreach, which the loop invites. I am leaving that out so the change stays a pure rename with nothing else to review. In the email code I apply the same approach: the QR file path, the report engine and the attachment parameters get `paymentPart` names. That code's logic stays as it is, including the way the path is built with `Replace` on the PDF extension.

Because this is only a rename, the compiled behaviour should not change. The main thing to check is that every use of `item2` inside the loop is updated and that nothing outside the loop refers to it. The build catches any use I miss. No new test is needed. Any existing test that generates an activity from a template with relations should still produce the same relation rows, linked to the new activity.